Saving the settings page or pressing "Reset to defaults" quietly wipes some of the app's hidden state. One example is the update version the user chose to dismiss, so the dismissed update banner returns after any settings save. Another is the successful-backup counter. Saving and resetting should keep this internal state the same way they already keep accepted terms and the review-prompt flag, and tests should catch it if this breaks again.

In the Settings component, both the save path and the reset path build a fresh AppSettings object. They copy over the internal fields the user never edits, such as SchedulingNudgeCount, OnboardingUsedAdvancedSetup and ReviewPromptDismissed. DismissedUpdateVersion and SuccessfulBackupCount are missing from both copies, so they fall back to their defaults whenever the page saves or resets. The fix is to add both fields to each object initializer, matching the existing pattern. A more general approach would be to clone Current and overwrite only the editable fields, but that is a bigger rewrite of a pattern the component uses deliberately. Reset also swaps the Model object so the EditForm rebuilds its EditContext, and I don't want to disturb that.

In the tests, the existing save and reset tests are the natural place for regression checks. For save, I seed the settings with DismissedUpdateVersion "9.9.9" before rendering. Seeding needs an await, so the test becomes async Task. After the save, I check that a fresh AppSettingsService still reads "9.9.9" from the file. For reset, I add the same value to the seeded settings and assert it survives alongside TermsAccepted. I'm only pinning DismissedUpdateVersion in these tests. SuccessfulBackupCount gets the same fix, but it isn't asserted here. The test names should also say that the hidden state is kept.